When this report first opens, it shows no bills at all. The query filters `bill_type like ''`, which matches only an empty bill type, until the user clicks a bill-range radio button. The report should instead start by showing every bill type, as its default "全部" button suggests.

Right now the report class initialises `isBilltype` to `string.Empty`. The override that builds the purchase-condition SQL always appends `and bill_type like '` plus that value plus `'`. The field only gets a real pattern from the bill-range radio event. So a query run before any radio click filters on an empty LIKE pattern, which matches only rows whose bill_type is empty, and in practice the report comes back empty. The comment in the condition method even admits this.

The simplest fix is to give the field the value the "全部" default stands for, "%", so the opening state and the radio's "all" choice agree. I'd rather do that than skip the clause when the field is empty, because the clause then stays uniform and the radio handler keeps setting the pattern as it does now. One edge case is a bill_type that is NULL, which LIKE '%' still drops. That is probably acceptable. I'll also update the comment. The movement-bill report (`w_repo_movebill`) declares the same `isBilltype` field with the same empty default, so it needs the same "%" default and a matching doc-comment. A test should pin down that a query run before touching the radio returns bills of more than one type.